Several test classes each build the program's IPC pipe channel by hand and carry their own copy of the timer that answers windows opened during an action. The copies have already drifted: some set the security descriptor and some do not, and the timer intervals differ. Every test should join the program the same way and answer dialogs with one shared helper.

Today the MultiDisplayTests constructor builds a Hashtable of properties: the pipe name "Matrox.PowerDesk.IPCPipe." plus the user name, and a null securityDescriptor. It then creates a PipeChannel and registers it. ControlPanelTests, HotkeysProgram, TheCompletionTasksTheDriverAsksForAreRun and the plug-in instance test do the same inline. The copies in HotkeysProgram and the completion-tasks test leave out the securityDescriptor. MultiDisplayTests also has a private Answer that starts a 200 ms timer to answer every open form while the action runs. Another test class has its own Answer at 100 ms, and PluginsTests has an Activate that does the same thing, tied to IHotkeysItem.

I move both pieces into PluginsTests as internal statics. RegisterProgramChannel builds, registers and returns the channel as an IChannel. Answer takes any Action, so the old Activate(item, …) calls become Answer(…, item.Activate). A using static on PluginsTests lets MultiDisplayTests call both helpers without a prefix, and its Hashtable, PipeChannel and ArrayList imports can go. I keep the securityDescriptor in the shared helper, so the two callers that omitted it now pass it too. That should be harmless, but it is worth a run. The field mChannel probably has to become an IChannel; I need to check its declaration and the unregistering in Dispose. The shared Answer's interval may differ from the 200 ms MultiDisplayTests used, so I need to confirm that the dialog-answering tests still click through. Tests should pin down that plug-ins are still reachable over the channel and that the confirmation dialogs are still answered.